Several WinForms event handlers and controls have names that do not match the controls they belong to. In the letterhead settings window 窗口_表头, the select button's click handler is named 按钮_表头_选择_Click and the form's load handler 窗口_抬头_Load. Both should match their control and form names, so handlers are easy to find and the designer wiring stays consistent.

The button is 按钮_选择表头, but its Click handler is called 按钮_表头_选择_Click, with the words in a different order. The form is named 窗口_表头, yet its Load handler is 窗口_抬头_Load, using a different word for "header". The behaviour is correct: the select handler still opens 窗口_表头_抬头列表 modally, centred on screen. The names simply drift from the designer's ControlName_Event convention, which makes handlers harder to find. I'll rename both methods to 按钮_选择表头_Click and 窗口_表头_Load. Other forms get the same treatment: a stray _Click_1 suffix goes, and an 开始_ prefix on a button becomes 按钮_.

Each rename must happen in two places, the method declaration and the `+= new System.EventHandler(...)` line in InitializeComponent. If only one changes, the build fails. I'm renaming the methods rather than the controls because the control and form names already follow the pattern. The summary comment refers to the 按钮_选择 handlers in general, so it still holds. Nothing in behaviour should change. The check is that the project compiles, and that clicking the select button still opens the list and the form still runs its Load handler.